Several caption strings in the rich client show clipped or odd text. Name fields are labelled just "First", "Middle" and "Last" instead of "First name", "Middle name" and "Last name". The same clipping hits "General field user" and the vehicle template view's name caption, where the word "name" has been dropped. Meanwhile the vehicle trade extract edit button reads "Vehicle trade mode extract edit" where a plain "Edit" belongs. Users see labels that read as unfinished or wordy. Every such caption should state what its property name says, with the word "name" kept where it is part of the meaning.

Right now the caption holders return texts that look as if a trailing "Name" was treated as a marker and cut off. FirstName yields "First", LastName "Last", MiddleName "Middle", GeneralFieldUserName "General field user", and VehicleTemplateViewName and VehicleTemplateViewNameCaption both yield "Vehicle template view". On a form those read as half a label. The opposite problem shows up in View_VehicleTradeMode_Extract_Edit: it spells out the identifier after its View_ prefix as a sentence, which does not suit a short edit button caption.

My fix is to give each of these properties the literal text it stands for. "Name" is part of the meaning, so FirstName becomes "First name", and the same goes for the middle, last, general field user and vehicle template view entries. The edit caption becomes just "Edit". I do not want to change how captions are derived in general, because some "…Name" entries are real control identifiers and must stay exactly as they are. Examples are VehicleTemplateViewNameControlName returning "nameTextBox" and TaskPlanPageDefinitionAssigneeControlName returning "assigneeComboBox". DropDownLabel returning "purchaseTypeLabel" and View_VehicleTradeMode_Extract returning "vehicleTradeExtractFormatLabel" are similar. Those are probably used to find controls by name, so I leave them alone and only edit human-readable captions, one by one.

This problem is not limited to this file. The sale view's holder has the same clipping on firstName, lastName, textBoxAppFirstName and textBoxAppName. The contact view's Add_1 and Edit_1 carry a stray "1" suffix that should go. The desktop holders cut "name" from DisplayMemberName and from the wizard and details names, so I correct those in the same pass to keep the wording consistent. In the desktop resource holder I keep the underscore-style view names such as "_ViewAdvertSpecDetails" and "_ViewList" untouched, since they look like identifiers rather than captions. DisplayMemberName needs a quick look at its call sites before I change it. If it is used as a data-binding member rather than shown text, the change would matter there.

A test should pin down the exact returned text for the corrected properties: "First name", "Middle name", "Last name", "General field user name", "Vehicle template view name" for both vehicle template entries, and "Edit" for the extract edit caption. It should also assert that the ControlName and label identifiers keep their current values, so no future cleanup rewrites them as captions.